The private helpers that build single-interface views in the CoreTextEditContext wrapper are named mvw and mvx. These names say nothing about what the helpers return, and the file header has to explain them. The same kind of helper in the neighbouring text and text-core wrappers has names just as opaque. The helpers should have descriptive names so the wrapper can be read and maintained without decoding them.

Today mvw wraps _inner in a WinRT.SingleInterfaceOptimizedObject typed as ICoreTextEditContext. mvx does the same for ICoreTextEditContext2, but falls back to the IWinRTObject NativeObject when _inner is null. The behaviour is fine. The problem is only the names: they don't say which interface each helper produces, so the header comment spends a sentence mapping them. I'll name each helper after the interface it builds, CreateCoreTextEditContextInterface and CreateCoreTextEditContext2Interface. That follows the same pattern I'm applying to the sibling wrappers, such as CreateFontWeightsInterface and CreateTextDocumentInterface. I considered a shorter or generic name, but tying the name to the interface stays unambiguous when a class has several views. I'll leave the bodies untouched, including the difference in the null fallback between the two helpers, so behaviour does not change.

The header comment mentions the old names, so it needs updating as well. The helpers are private, but something in this class or in generated glue may refer to them by name, for example whatever fills _lazyInterfaces. Any such reference has to be renamed too, and I still need to check for it. A build is the main check. A test could confirm that the event add and remove on ICoreTextEditContext2 and the interface queries still resolve as before.